In the contract analysis report, each user's row shows their real name exactly as stored. A name containing characters such as <, > or & is read by the browser as markup, so it displays wrongly and can break the table layout. Names should always appear as literal text, whatever characters they contain.

Inside the loop over `Ruser`, the page builds each table row by concatenating strings into `mx.Text`. The first cell inserts `Ruser["realname"]` as-is. Whatever is in that column goes straight into the HTML, so a stored name with angle brackets or ampersands is parsed as markup rather than shown as text. I want to encode the value at the point where it is inserted, using `HttpUtility.HtmlEncode(Ruser["realname"].ToString())`. Rewriting the report with server controls or a repeater would also solve it, but that is far more churn than a one-cell fix. The rest of the page builds rows this same way, so encoding inline keeps it consistent.

If the column holds DBNull, `ToString()` gives an empty string, which behaves like today's empty cell. I still need to confirm that `System.Web` is imported in this file. The other cells in the row are probably computed amounts and not free text, so I'm leaving them alone. A test should use a user whose realname contains `<b>` and `&`, and check that the name shows literally and the row's cell structure stays intact.